When the Marker's logger and the customer's logger are both created, each should write to its own log file. Today they get in each other's way. Also, setting a logger's levels to Off still lets Debug and Info messages through instead of silencing it. Both behaviours should work as configured.

When a logger is created, its file target goes into an AsyncTargetWrapper named after the logger, but the wrapper is registered under the fixed name "file". A second logger therefore registers under that same name, so the two loggers probably collide and don't each keep their own target. Registering the wrapper under its own name keeps them apart. The rule setup in DoSetLogLevels should then bind to the wrapper itself, which already carries that name.

The second bug is in DoSetLogLevels. When every requested level is LoggerLevel.Off, it adds a rule spanning Debug to Info, which turns output on, the opposite of what was asked. I'll make that rule run from NLog.LogLevel.Off to Off instead of skipping it, so the logger still gets an explicit rule and nothing passes. A test should create two loggers with separate files, write Info to each, switch the first to Off, write again, flush, and check that each file holds its own message and the first holds nothing logged after Off.